The test that publishes a monthly plan item and lists its training implementations for 2029 asks for that year without saying which company it means. It should check only the company whose data it created, so that the listing reliably returns that one published item.

Right now the test calls DetailAllInfo.GetImpList for 2029 with no company and then expects Single() to give the implementation it just added, with ClassName "Published". Without a company the query is probably not limited to this test's data. Rows for 2029 from other companies or other tests in the shared database could then appear, and Single() would throw. It is also possible the listing needs a company to return anything at all. I'll check which of these applies, and confirm that "PMX" is the company this test's plan is set up under.

The simplest fix is to pass CompanyID: "PMX" as a named argument. That keeps the year and the rest of the assertion as they are. I would rather not relax Single() to a filter over the results, because the test should still prove that exactly one implementation is listed for this company and year. The assertion on ImpId and ClassName stays the same.